When the device locale has no region, leaderboard fetches and score submissions send a null country to the leaderboard service. That can break or drop the request. Both calls should send an empty country in that case, so leaderboards still load and scores still post.

In LeaderboardInterface, the call to Service.GetLeaderboards passes TTNativeUtils.Instance.GetLocaleInfo().Region as the country argument. The score path sets ScoreUpdate.country from the same value. On a device whose locale has no region set, Region is probably null. That null then goes straight into the request or the serialized update, where the service or the serializer may reject it or treat it differently from "unknown". I want an empty string there instead. Both sites need the same treatment.

I'll coalesce with ?? string.Empty at each call site rather than change GetLocaleInfo itself. Other callers may rely on null meaning "no region", and I haven't checked them. An empty region is also possible, and it passes through unchanged. A test should pin that a null Region yields an empty country in both the fetch and the score update, and that a real region is sent as is.